When a computer is added under an MPS server with TLS ticked in the add-system dialog, the choice is ignored. The system is created on port 16992 without TLS, so it cannot reach a TLS-only machine. Adding such a computer should honour TLS and use port 16993.

Today the main form's handler for adding a system under an MPS server builds the AmtSystem with a hard-coded 16992. It never looks at form.UseTls, and the existing comment says as much. The MPS panel's add-computer button has the same bug. The fix is small: pick the port from the choice, 16993 when UseTls is set and 16992 otherwise, and also set amtSystem.UseTls, because the port alone does not switch the transport. I set both before mpsServer.AddComputer so the server and the later save see the final values. I keep the existing constructor call with its trailing false. Setting the property afterwards avoids changing that signature.

The panel path has to get the same fix, or the two entry points will disagree. A test should add one computer from the menu and one from the panel, both with TLS ticked, under a selected MPS node. It should then assert that both come out with UseTls true and Port 16993.